Several test classes repeat the same three steps to log a student in: click the student login button on the main form, type the ID, and press Login. This duplication makes tests noisier, and any change to the student login form means editing every copy. I want one shared login step that all these tests use.

Today each student-login test drives the UI by hand. It clicks `cymebex` on the main form, sets `Forms.frmstudentlogin.TextBox1.Text` to the ID, and clicks `btnLogin`. The same sequence appears in LoginTests, EvalTests and AdminTests. The `FormTest` base class already has a shared step for the admin side, which clicks `Forms.MainForm.logad`. The natural fix is a matching protected helper there that takes the ID, rather than a private helper in LoginTests that the other classes could not reach.

The helper works from `Forms.MainForm` instead of the local `main` each test held. I still need to confirm that `Started()` returns that same instance. In AdminTests, the login after `main.logout` should also land on it. In `UnknownStudentIsToldInvalidId`, the `main` variable then becomes unused, so it is enough to call `Started()`. The existing assertions on `Messages`, `studid` and `studgrade` stay as they are. They pin down that behaviour is unchanged, for both a valid ID and the "Invalid ID" case.